The debug console's ship commands, such as setting hit points or applying damage, do nothing unless something has explicitly assigned the sector manager's active player ship. They should act on the local player's own ship by default, so that the commands work in ordinary play.

Today SectorPhysicsManager exposes activePlayerShip as a plain public field. It is null until some code or the inspector assigns it. The debug commands probably resolve the target ship through this field, so when a player simply spawns a PlayerControlledShip and nothing wires it in, the commands have no ship to act on. What I want is a fallback: use the assigned ship if there is one, otherwise use PlayerControlledShip.LocalPlayerShip.

I will turn the field into a property over a private serialized backing field. That keeps inspector assignments and existing setters working, and every caller that reads the property gets the fallback. Patching only the console commands would leave other readers unfixed. The null check uses `!=` on purpose, not `??`, because Unity's destroyed-object equality should also trigger the fallback.

Serialized data is an edge case. Renaming the field to _activePlayerShip probably drops existing scene assignments unless FormerlySerializedAs is added, so that still needs a look.

A test should spawn only a SectorPhysicsManager and a PlayerControlledShip with a PhotonView. It should then check that set_ship_hp and apply_ship_damage change that ship's hit points, and that setting the hit points to 0 leaves the ship at 1.